In the advanced filtering settings, choosing "Matches Regex" and typing a malformed pattern (say, an unclosed bracket) gets no warning before the filter is submitted. The page should reject a pattern that cannot compile and tell the user why, before a broken filter is saved.

The control already builds an inline script block containing a function that returns true in its branches. Other pages in this change had handlers that were called but never defined. My guess is that something here probably already calls a regex check, or should, and that needs a look. Either way, a malformed pattern is not caught in the browser today.

I am adding a function to the same script block, built from the ClientIDs of `ddlTextPart` and `txtFreeText`. It returns true unless the dropdown value is exactly "Matches Regex". In that case it builds `new RegExp` from the free text and catches any exception. On failure it alerts the localized `/AdvancedFilteringGeneral_ascx.RegexError` string plus `e.message`, and returns false.

Trying to compile the pattern is simpler than hand-parsing it. The limits:
- JavaScript regex syntax is not the server's, so this is only a first check.
- An empty pattern compiles and passes.
- The resource string goes inside single quotes, so an apostrophe in it would break the script.
- That resource key must exist.
- The Apply or save handler must use the return value.

A test should confirm that "(" with "Matches Regex" selected alerts and returns false, that a valid pattern returns true, and that any other option returns true.